Several public methods on the squadron box class have no XML doc comments. Those methods are SetPosition, AllowPlayerManipulation, SetSide, AddSquadron and RemoveSquadron. Because of this, IntelliSense and the generated docs say nothing about them. Each one should get a short summary saying what it does, so callers know its purpose without opening the code. Behaviour must not change.

This class is a box that holds AirSquadron entries. SetPosition stores the grid point and moves the root display node there. AllowPlayerManipulation sets Dragable on each squadron button. SetSide records the side the box accepts. AddSquadron creates the list if it is missing, then calls RecalcList. RemoveSquadron works on the list when it exists. None of these methods has a summary. Other engine classes in the same pass are getting one-line summaries too, so this box should match their terse style. Examples are "Moves the box." and "Puts a button at the end of the tab order (once)."

I only want to add comments and keep every method body as it is. The summaries should describe intent: the box moves, dragging is allowed or not, the side decides which squadrons belong, and a squadron is put in or taken out. I won't mention internals like RecalcList, because that would go stale if they change. There is no behaviour to test. The only check is that the project still builds and that the doc output shows the new summaries without any XML warnings.